The code that copies picked lines into the sales detail grid keeps two local decimals named nBQ and detailQ. Nobody can tell from those names what they hold: the number of BOM sets a line covers, and that set count multiplied back by DetailQuantity. The comments around them help, but the names still make a reader stop and work it out. I want these locals, and the similar cryptic names in the neighbouring order-manager screens, to say what they mean. Behaviour must stay exactly the same. The point is to make this tricky quantity logic easier to review and change safely.

Today, for each row of returnTable, the loop resets two decimals to 0. If the row has a DetailQuantity column with a non-empty value, it sets the first decimal. When FactOccupyQuantity is nonzero, that is FactOccupyQuantity divided by DetailQuantity. Otherwise it is FactOrderQuantity minus FactToSalesQuantity, divided by DetailQuantity. The second decimal is then the first multiplied back by DetailQuantity. Both go into the new row's BomQuantity and DetailQuantity on every column iteration. In one branch the product is recomputed inline to format SalesQuantity with _amountDecimalCount. The existing comments already call the first value a set count and the second the quantity that set count accounts for. The names nBQ and detailQ just don't carry that meaning.

The fix is a pure rename: setCount and setQuantity, matching the comment wording so the code and its explanation read the same. I considered also making the SalesQuantity branch reuse setQuantity instead of recomputing the product. That would be a behaviour-adjacent edit in a rename-only pass, though. The two expressions should be numerically equal when DetailQuantity is present, but I'd rather not touch it now, so only the variable name changes there. I also keep the assignments inside the column loop, even though the comment notes they repeat; moving them is a separate cleanup.

Edge cases stay as they are. Rows without DetailQuantity keep both values at 0. A zero DetailQuantity still throws the DivideByZeroException the comment mentions. The duplicate-lines warning about calling this twice still holds. A rename can't change any of that, and I shouldn't pretend to fix it.

Other files get the same treatment so the area reads consistently. The piece-count local pq becomes pieceCount. saleQuality was a typo and becomes saleQuantity. ds1 and ds2 become prestoreData and receivableData. dtb becomes editingControl. dResetString, which actually holds the gift quantity, becomes giftQuantity. The call SetOrderPriceByChanelOrOrganization also becomes SetOrderPriceByChannelOrOrganization. That one is a method name, so its declaration and every caller have to change together. I need to search the project for remaining references to the old spelling, including designer-wired handlers, before building.

Because the intent is no behaviour change, a test should pin the computed values rather than the names. One line with nonzero FactOccupyQuantity and DetailQuantity should give BomQuantity equal to their ratio and DetailQuantity equal to the ratio times DetailQuantity. A line with zero FactOccupyQuantity should use the order-minus-to-sales path. A line without DetailQuantity should leave both at 0. A compile of the whole project confirms the method rename found every caller.